Saving a method set to a file that can't be written, such as a read-only or locked file, currently throws an unhandled error. The user should see the error message, and nothing should change. Separately, after a fluid quantity change, the step grid can keep showing old slope values.

Right now SaveMethodSet calls File.WriteAllText with the exported XML and has no guard. An IO or access failure therefore goes straight up to whoever called it, and that probably crashes or aborts the save action. I'll catch the exception at this point and show ex.Message in a MessageBox titled "Save Method Set Error" with the form as owner. Doing it here, and not in every menu handler, means every caller gets the same behaviour. Because nothing is written, the set stays as it was.

The other issue is in the property-change handler. When limits change, for example after ControlHelp.SetFluidQuantity, the step slopes may be rechecked. A step can cancel the fluid change when its own slope exceeds the new limit. So I'll refresh the current editor's data source through UpdateDataSource when CurrentEditor is a ControlEditor, before ShowDuration. Tests should pin down that a refused fluid change leaves the quantity and slope unchanged.